Log calls across the codebase pass a jumble of severity values to the logger: Developer, NotImportant, NOTE, Thread, General, Info, INFO, MessageBox, WARNING, ERROR, and others, often differing only in casing. The same kind of event ends up with a different severity depending on who wrote the call, which makes the logs hard to filter and reason about. Every call should use a small, consistent set of severity levels, such as Debug, Information, Warning and Error.

In this settings file, several path-building properties wrap their work in try/catch. Each catch logs the exception through BusinesLogic.AppLogs.MessageLog with an empty message and ELogStatus.Developer, then falls through, and most of them go on to return the path. Developer is one of many overlapping ELogStatus members. Elsewhere I see NotImportant, NOTE, Thread, General, Info, INFO, MessageBox, plus WARNING and ERROR alongside Warning and Error.

Here the events are internal diagnostics: a failure while building a folder path that the user doesn't need to see. So Debug is the right level, and each catch should pass ELogStatus.Debug with the other arguments unchanged. I'm not adding a mapping layer or keeping the old names as aliases. Aliases would let new code drift back into the old names. Changing the call sites directly makes every remaining use of a stale name a compile error, which is the point if the enum is trimmed.

The same sweep has to reach the other files. Informational messages such as shift opening, FFD 1.05 mark transfer and report-launch notices move to Information, and the upper-case WARNING and ERROR move to Warning and Error. One price-rule file calls LormeVan.TeltaRex.AppLogs, which should become LormeVan.BusinesLogic.AppLogs. A test should confirm that the project builds with no references left to the dropped members. It should also check that a forced exception in one of these path properties is still swallowed and logged at Debug, and that the property's return behaviour is unchanged.